The example product grid only has plain scalar columns, so it does not show how to edit multiline text, string arrays or string dictionaries. I want sample products that carry notes, tags and attributes, editable in the grid through the custom element types. Existing example tests should keep passing against the enriched JSON.

Today the example's Product has Id, Name, Price and Status. ProductGrid defines four matching columns, and the paged search test for page 2 expects exactly those four fields for the Stapler row. I'm adding Notes, Tags and Attributes to the sample data and grid so the custom string, array and dictionary editors have something real to work with. I'm giving the new properties non-null defaults (an empty string, an empty array and an empty dictionary) so untouched products serialize cleanly instead of as nulls.

Because the data endpoint serializes the whole Product, the Stapler row (id 4) gains "notes":"", "tags":[] and "attributes":{} in camelCase after status. I update the expected string to match. The assertion is an exact string compare, so property order and empty-collection formatting matter. Stapler is a good fixture for this because it has no notes, tags or attributes set, which pins down the defaults. Other tests that compare full row JSON probably need the same update.